The two methods that add rows to the PVT log and sensor log list views take their record index as a parameter called `num`. The name does not say what it is. That matters here because the value drives the batching logic: a row is buffered until the record numbered one less than the log size arrives, and then the batch is flushed to the list. I would like the parameter to say plainly that it is the record number. Someone reading or changing the flush condition should not have to guess. Behaviour and console output must stay exactly as they are.

Both AddListViewItem_PVTLOG and AddListViewItem_SENLOG follow the same pattern. When called off the UI thread, they marshal themselves back with BeginInvoke and wait up to 1000 ms on the async handle. On the UI thread they build a ListViewItem whose text is the record index, with the fields as subitems, and buffer it. When the index equals pvtLogSize - 1 (or senLogSize - 1), the buffered rows are pushed into listView_pvtlog or listView_senlog. The index parameter is called `num` in both, and that short name hides the fact that it is compared against the log size to decide when to flush.

I am renaming it to `recordNumber` in both methods. It is the only change. It appears in four places in the PVT method and three in the sensor method: the BeginInvoke argument list, the ListViewItem text, the comparison against the log size, and, in the PVT method only, the Console.WriteLine call. All of them have to follow the new name, or the code won't compile. The delegate types passed to BeginInvoke are generic Action signatures keyed on types, not names, so they stay as they are.

I am deliberately leaving the Console.WriteLine message text as "num = ". Changing the string would alter visible diagnostic output, and this task is meant to change no behaviour. Anyone grepping logs for that prefix keeps working. I am also not touching the other parameter names such as hor_speed or ther. They could be cleaned up too, but that widens the change beyond the one name that carries logic. The flush loop in the PVT method bounds itself by PVTLogAck.Count rather than by the buffer it indexes, PvtLogLvi. That looks worth a separate look, but it is outside a pure rename and I won't alter it here.

Since these are private methods, callers pass arguments positionally from the parse thread. The rename should not affect any call site. I should still search the project for any named-argument use of `num:` against these two methods, which would break. That seems unlikely, but it is cheap to confirm. There is no reflection or string-based lookup by parameter name in these lines, and probably none elsewhere either.

Testing a rename like this is mostly compilation plus a behavioural regression check. The build must succeed. A download of a PVT log and a sensor log should still show the same rows, in the same order, with the record number in the first column. The batch should still appear only once the record numbered one less than the log size arrives. The console should still print "num = " followed by each index for the PVT log. If there is any automated coverage around the flush threshold, it should pass unchanged. Identical output is exactly what this change promises.